When a shift has no transactions or deposits yet, the dashboard should show empty results rather than failing. The operator percentage page should still render its table, and the deposit total should read 0. Early-shift views must behave predictably while the shift is still empty.

The report service currently checks only `row == null` or `koreksi == null` before printing a deposit or correction receipt. An empty lookup probably gives back an object with null fields instead of null. In that case the receipt code reads fields like `row.date` from an empty record and either prints garbage or fails. Checking the key field, `transactionnumber` for deposits and `notransactions` for corrections, sends missing records to the "Data tidak ditemukan" or "Data koreksi tidak ditemukan" text. The dashboard endpoints probably need the same treatment for empty transaction and deposit sets, but I still have to confirm that in the controller and repository code.

For tests, I empty both the transactions and deposits arrays and sign in. The test then checks that `/Home/PersentaseOperator?status=false` still renders the `OprTransaksi` table and that `/Home/GetSetoran` returns "0". In the report tests I also cover an unknown deposit id, a transaction with no correction, a shift with no shortfall ("Total 0 0 0"), and reports for other shifts.